When saving a detail-collection record throws an exception, the error is only written to the log. The user gets no sign that the save failed and may believe the data was stored. Every save form should tell the user when saving fails, with one consistent message.

In this view model's submit method, the code builds a dictionary and calls dataBiz.InsertData. It refreshes TaxableServicesViewModel.instance only when the flag is true. The catch block calls CommonFunctions.WriteExceptionLog and nothing else, so an exception leaves the form looking as if the save might have worked. The comment above the refresh even says the caller is never told. Rethrowing would probably crash the command handler. A message box is what some other save paths already use, so I show one after logging, using ETRIMP_MessageBoxWPF.Show(null, "保存失败：" + ex.Message). I also update the comment to match.

This has to be the same across every save view model. Some use "提交失败！" and one uses "存盘失败：". I align them all on "保存失败：" plus the exception message. The non-exception case, where the flag comes back false, stays silent here. That case still needs a look per form. A test should force InsertData to throw and check that the log is written, the message box appears, and the collection is not refreshed.